The function header of a Lua function info ends with a stray carriage return on systems where the line break is "\r\n". Callers that show or compare the header get that trailing character. The header should stop exactly where the parameter block starts.

The full info is built as a header of the form "name(params) - info", followed by a separator of two Environment.NewLine values and then the parameter block. FunctionHeader returns everything before the first "\n". Where Environment.NewLine is "\r\n", the "\n" comes after the "\r", so the header keeps a trailing "\r". The cause is a mismatch between the separator that is written and the one that is searched for. I could strip a trailing "\r" or use TrimEnd, but that only covers up the mismatch. Searching for Environment.NewLine itself ties the cut to the separator that is actually used.

One edge case changes: a lone "\n" inside the function name or description no longer ends the header on such systems. An embedded Environment.NewLine still does, and I'll update both comments to say so. A test should check that the header equals the expected "name(params) - info" text exactly, with no "\r" at the end. It should also check that info with no newline at all comes back unchanged.